The click handlers and `RunApp` in `GameGroupManager` use vague local names: `strs`, plus `jo` and `obj` for the Android bridge objects. Anyone reading the launch path has to work out that these are the launch arguments, the UnityPlayer class and the current activity. Rename them to describe what they hold so the code is easier to follow. Behaviour must not change.

`OnLandOnClick` and `OnXueLiuOnClick` each build a string array holding a package name, the username and the password. They pass it to `RunApp` as `strs`, yet `RunApp` already calls that parameter `args`. Inside `RunApp`, `jo` is an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", and `obj` is the `currentActivity` static fetched from it. `installedAPK` is called on `obj` with the arguments, and when it returns false, `Application.OpenURL(url)` sends the user to the download page. None of these names says what the value is, which makes the Java interop harder to read than it needs to be.

I'll rename the handler locals to `args` so they match the parameter they feed, and rename `jo` and `obj` to `unityPlayer` and `activity`. This is a local-only rename, so no call sites elsewhere are affected. The Java class name, the "currentActivity" field, the "installedAPK" method string, the argument order and the URLs all stay exactly as they are. Those strings bind to the Android side, so even a typo there would break the launch silently at runtime. The compiler won't catch such a typo, so the check is to confirm those string literals are untouched. I'll also confirm that both game buttons still launch or open their download pages on a device.